The helper on MultiLingualResource that returns localized SMS text is named GetSMSBoady, which is a misspelling. It is confusing to read and to search for. Rename it to GetSMSBody and update every caller so the project still builds and SMS sending works as before.

In the SMS controller code, SMSSend gets the message text through SMSBodyTemplate. It then calls MultiLingualResource.GetSMSBoady with Template plus "_Id" to get the template id it passes to PrepareSMSLink. SMSBodyTemplate adds a "BO_" prefix to the template name in one branch and then calls the same misspelled method. The behaviour is right, and only the name is wrong. I want a plain rename with no change to logic.

I am not keeping a forwarding alias under the old name, because this is a static utility and not a published API. Leaving two names would only keep the confusion alive. I rename the static method in the Utils class. Then I search the whole solution for GetSMSBoady, because other callers probably exist, and the compiler will catch any I miss. A test does not need new behaviour checks. The build succeeding, and existing SMS template lookups returning the same strings for the same key and language code, confirm the rename.